Two UI tests, the macro editor test and the test that backs out of the editor after tapping a new tile's preview, each repeat the same long setup: log in to the demo, enter define mode, swipe to page 2, add a tile in the first empty cell, and switch the editor back to the macro type. The copies have already drifted apart: they wait for different screens at the end. I want this setup written once and shared by both tests, so they reach the macro editor the same way and future tests can reuse it.

Both tests open with an identical chain. They call `app.LogInToDemo()`, then `EnterDefineMode()`, swipe left twice and wait for the "Battery limits" screen. Next they use `Popup` on `EmptyCell(0)` to pick "dodaj_imgbackground", wait for `widgetEditName`, and find the first `PrevWidget` under `widgetEditTiles`. They click its first child through `Ref` and wait for the macro screen. The macro editor test keeps that child's reference in `prev` for later use. The back-navigation test clicks it inline and never keeps it. The last wait also differs. The macro editor test waits for "MacroView", while the back-navigation test waits for "MacroWidget".

I'll move the chain into one private helper in the test class. It will return the previous-type tile's reference, because the macro editor test still needs `prev` and the other test can ignore the return value. A per-test setup hook is not an option: the other tests in this class start in different places, so the setup has to be called on purpose from the two tests that need it. Returning the reference keeps the helper's contract small and leaves every later step in each test as it is.

The one real choice is which screen the helper waits for. I'll standardise on "MacroView", the marker the macro editor test already waits on before its later steps. That changes what the back-navigation test waits for. Its next step looks up a `MacroWidget` under `widgetEditTiles` and clicks it. So I need to check that once "MacroView" is reported, the `MacroWidget` preview is already in the tree and the lookup won't race. If "MacroWidget" turns out to be the only reliable signal for that test, the helper could take the marker as a parameter, but I'd rather have one consistent wait. I'll also add a doc comment explaining that the helper steps back to the macro type and returns the previous-type tile's reference. Otherwise the name alone says little about the `PrevWidget` click.

No production code changes. The tests themselves pin the behaviour. The macro editor test must still be able to type "Evening" into `widgetEditName` and find the add `ImageView` under `widgetEditSettings`. The back-navigation test must still tap the preview, press back, and find the dashboard unchanged. If both pass with the shared helper, the refactor kept their meaning.